The whole-battle tests hard-code the frame rate as 30 in their frame counts: how long to run before checking the game, and the upper bound on frames before game over. If the game's frame rate setting changes, these tests silently measure the wrong duration. They should follow the real configured frame rate.

In WholeBattleTests, one test holds J and runs the host for 179 * 30 frames, then asserts the game is not over and checks the camera offset. Another loops frames until isGameOver and asserts f < 181 * 30 on each step. Both treat 30 as frames per second, meaning "just under" and "just over" a battle of about three minutes. The game already has FPSCtrl.FPS, so I'll multiply by that instead. That keeps the 179 s and 181 s margins in seconds, and they stay correct if FPS changes.

I could add a local constant in the test class, but it would repeat the same duplication. The demo program's "battle ends after N s" printout divides Time.frameCount by the same literal, so I'm changing it too. The tests should keep pinning down that the battle is still running after 179 s and has ended before 181 s. I still need to check that FPSCtrl.FPS is an int, so the arithmetic stays integral.